The method in Window_Chat that shows the next chat line is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, num4, b and text, so it is unclear which index means the speaker, which means the side already showing that speaker, and which means the side a new portrait goes on. I want the method readable, with names that say what each value is and no redundant noise, so it can be safely changed later. Chat behaviour must not change at all: portraits, tinting, name-tag sizing and typing speed must stay exactly as they are.

SetContentText works out who is speaking and updates the two-sided portrait layout. It takes an index into m_ChNames and m_ChSprites, fetches the localized line for m_TextsId[m_NowIndex], and checks whether the speaker's name already sits in m_ChNameTexts[0] or [1]. If it does, that side turns white and the other side turns grey, but only when the other side has a name. If it does not, the portrait goes on the side opposite m_LastSide, gets the sprite and native size, greys the previous side if it has a name, writes the name, animates the name background's width to preferredWidth plus 60 over 0.25 seconds, and updates m_LastSide. After that the content text is typed out with DOText.

The problem is naming only. num, num2, num3 and num4 each mean something different: a speaker index, the side already showing the speaker (with -1 for none), the opposite side, and the side for a new portrait. Following the two branches means keeping all of that in your head. I'll rename them to speaker, speakerName, content, shownSide, otherSide and newSide. These describe roles, not types, so the two branches read in the same terms. I'm not pulling the branches into helper methods. Both are short, and a local rename keeps the review trivial and the risk near zero.

I'll also drop the explicit (float) cast on content.Length in the DOText duration. m_PerWordSpeed is probably a float, and then the int promotes on its own and the product is the same. I should confirm its declaration before removing the cast. If it turned out to be an int, the multiplication would happen in integer arithmetic before converting to float. For any realistic line length that gives the same value, but it's worth checking. The speaker index is still hard-coded to 0, just as before. This work doesn't touch how the speaker is chosen, so that may deserve a separate look but is outside this change.

Nothing outside this method needs to change. Every field it uses keeps its name. A test, or a manual pass through a dialogue, should pin down the unchanged behaviour. The first line places the portrait on the side opposite m_LastSide. A repeated speaker highlights the existing side and greys the other only when that side has a name. The name tag width animates as before. Typing takes m_PerWordSpeed times the line length, and m_IsTypeWord clears when typing completes.